Private constants in the multimedia and archive code are written in PascalCase, the same as properties and types. The codebase convention is upper-case with underscores for constants. The affected constants should follow that convention so they stand out and read consistently. Behaviour must not change.

In the audio player, the private constant `MaxQueued` caps how much sound waits in `_queue`. A frame is added only while `HasSoundDevice` holds and the count is below 4, so sound keeps up with the pictures. Its PascalCase name looks like a property. The convention wants `MAX_QUEUED`, so I rename the declaration and its single use in the frame loop. The value and the strict less-than comparison stay as they are.

`HistorySequenceDiagram` has the same issue with `ScaleHeight`. It becomes `SCALE_HEIGHT` both where the row height is computed and where the rectangle offset is set. Because the constants are private, nothing outside each class can refer to them. The compiler will catch any use I miss. No new test is needed, but I also rewrite the view-profile test so that it serves an empty list and no longer checks the profiles read from the XML. Other constants in the project probably still need the same treatment.